The CommentFormBorder control registers its four dependency properties (post comment border, typography, border color and textbox background) under the control's class name rather than under each property's own name. Each property should be registered under its own name, so bindings, styles and property lookups resolve to the right property.

In the static constructor, each of PostCommentBorderProperty, PostCommentTypographyProperty, BorderColorProperty and ContentTextboxBackgroundProperty calls RegisterProperty with nameof(CommentFormBorder). Every one of them is therefore registered under the same name, the type's name. If RegisterProperty passes that name on as the dependency property name, probably to DependencyProperty.Register, the registrations collide, or at best none of them can be found by its real name from XAML. The fix is to pass nameof of each CLR wrapper: PostCommentBorder, PostCommentTypography, BorderColor and ContentTextboxBackground. Using nameof keeps the names tied to the wrappers when they are renamed, so I prefer it to string literals.

The same mistake appears in ProductDetailControl and PostLayoutBorder, and I'm fixing those too. Defaults stay as they are: the first three take no default, and ContentTextboxBackground still passes null explicitly. A test should construct CommentFormBorder and check that each DependencyProperty's Name matches its wrapper. It should also check that setting one property leaves the others unchanged.